The documents tree view fails to compile against the current deployment package. Building the element manifest for a file added from an archive uses an element type name that no longer resolves. The `Action` reference is also ambiguous. The tree view code needs to build again, with manifest creation behaving as before.

In the documents view node, the code that builds a manifest for an archive object calls `KrcTargetHelper.GetElementType(krcPath, this.ArchiveObject.Name)` and stores the result in a local of type `ElementType`. That helper returns `KrcElementType`, so the assignment no longer compiles. The manifest call also passes `Action.Copy`. `Action` probably collides with `System.Action` or with another `Action` brought in by the usings, so it needs to be pinned to `BelneVel.DeploymentPackage.Action`.

I'll type the local as `KrcElementType` and add a using alias for `Action`. I prefer the alias over fully qualifying the name at each use because other places in the file may rely on it too. Nothing about the path or file-name handling changes: `krcPath` still comes from `archiveSubPath`, and the helper still combines the two unless the file name is empty or `krcPath` already ends with it. A test should check that a known KRL file gets the same element type and a Copy action as before.